Building an avatar from a rig can overrun the skeleton bone array when the mapping is large. Rig bones that the mapping skips also never reach the skeleton. The skeleton should always make room for the root's parent plus every rig bone, and should cover the whole hierarchy.

Right now `skeletonBones` is sized to `rigItem.BoneCount`. One slot goes to the root's parent, and the loop then writes one entry per mapping through `ptr`. As the existing comment admits, more than `BoneCount - 1` mappings overrun the array. The later guard compares `rigItem.BoneCount` with `skeletonBones.Length`. Since the array was just allocated at exactly that length, the guard is always false, so the pass that adds skipped rig bones by name never runs. I size the array to `BoneCount + 1` so the root's parent and every rig bone fit.

I base the guard on how far `ptr` actually got, not on a length comparison that is fixed at allocation, so the fill-in runs exactly when slots remain. I still need to check that the fill-in pass writes from `ptr` onward and stops at the array's end. I also need to check whether it can leave default entries at the tail if the mapped bones and the skipped bones together fall short of `BoneCount`. Tests should cover a full mapping with no leftover slots, a partial mapping where the skipped bones get appended, and that no index error is thrown.